Outgoing mail built by the mail helper is coming out wrong in several ways. Links in HTML bodies get a malformed opening tag, with the colour style glued to the next attribute and repeated. Mails that carry an attachment, or a blind copy to the reply-to address, are put on the queue, which cannot hold either, so both are silently lost. The website link in both footer templates has no scheme, so mail clients treat it as a relative path. Links should render cleanly, attachments and blind copies should reach recipients, and the footer link should open the site.

The body styling runs a chain of Replace calls over strHtmlBody, and it appears twice: once when the header and footer are wrapped around the body, and once in the branch that emits the preamble markers. Each chain turns "<a " into an opening tag carrying a style attribute, but the replacement text ends right after the closing quote of the style. Whatever followed "<a " in the source, usually href, is therefore glued to it with no space between them. The chain then repeats the same "<a " replacement at its end. Because the output of the first pass still begins with "<a " followed by the new attribute, the second pass matches again and adds a second style attribute. Each link ends up with two style attributes and no separator before the real attributes.

My fix is to end the style replacement with a trailing space and drop the repeated anchor replacement from both chains. I also considered making the second pass skip anchors that were already styled. That would keep a needless step and still depend on the missing space being handled somewhere else. The <b> and <strong> replacements stay as they are. Both copies of the chain have to change together, or the two code paths will produce different markup.

For queuing, bSaveToDatabase is set whenever bSendEmailDirectly is false. The INSERT into mailqueue has columns for server, credentials, recipient, subject, body, creation time, additional data, mail type, reply-to and sender name, but nothing for an attachment file or a blind copy. Any mail with strAttachmentFileName set, or with bSendBCC on and a non-empty strReplyTo, loses those parts when it is queued. The simplest correct behaviour is to force bSendEmailDirectly to true in those cases, before the decision to save is made. Adding columns to the queue table, and teaching whatever drains the queue to use them, would be the broader fix. That touches schema and another consumer, so I am leaving it for now and putting a short comment at the check to explain why those mails bypass the queue. The BCC condition follows how the blind copy is addressed: it only matters when there is a reply-to address to copy. I still need to confirm that the direct-send path really uses strReplyTo as the BCC target.

Inside the save branch, strPassword is overwritten with its encrypted form before the insert. The variable is probably read again later in the method, for example by a fallback to direct sending or by logging, and any such reader would get the ciphertext. I will keep the encrypted value in a local, strEncryptedPassword, and bind @password to that, leaving strPassword as it was. I should check the rest of the method for other readers, but keeping the input untouched is correct regardless.

Both footer templates put a bare hostname in the website link's href. Clients resolve that relative to the message, so the link goes nowhere. Adding the http scheme in both templates fixes this. The visible link text stays the same.

Tests should cover the following. A body with one anchor should produce exactly one style attribute, followed by a space and then the original href, on both the wrapped and the unwrapped path. A body containing <b> and <strong> should still be converted to spans. A mail with an attachment, and one with bSendBCC and a reply-to address, should not write a mailqueue row. A mail with bSendBCC but an empty reply-to should still be queued. After a queued send, the caller's password should still be plain and the stored value encrypted. Finally, both footers should render an absolute link.